When a shading library has a discrete range that is open at the top, saving and reloading it does not give back the same range. The upper limit is the largest double, and it is written to the file in a shortened form that probably no longer reads back as that value. The range should survive the round trip, so that large values keep their colour after the library is loaded.

Each ShadingRangeEntryData writes its MinValue and MaxValue attributes using plain double.ToString(). The default format rounds to about fifteen significant digits. That is harmless for ordinary bounds like 1 or 3. For a range left open at the top, though, the limit is the largest double, and the rounded text is slightly larger than double.MaxValue. Parsing it back probably either fails with an overflow or gives a value other than the one saved, depending on the runtime. I still need to check how the load side parses these attributes. Either way, the saved file does not reproduce the range. The fix belongs where the value is written, so I use the round-trip "R" format for both bounds. A special case for MaxValue on load would only cover this one symptom. It would leave other values that lose precision in the ordinary format still not matching after a round trip.

The existing save/load test sets up a DiscreteRanges library with one closed range. I add a second range that starts at 3 and sets no maxValue, so its limit keeps the default. After reloading, a value of 50 should map to that range's colour. This checks both that loading succeeds and that the open-ended bound comes back intact. The existing assertions, including the colour for a value of 2, stay as they are.